The server code still imports the members of the service interfaces IStationSr, IPlayHistorySr, INewsSr6 and ISecuritySr, though it no longer relies on them. These stale imports should go so the project builds cleanly and stops depending on those interfaces' nested members.

This file imports the contents of several interface types as if they were namespaces: GaldeLio.MyriadPlayoutCore6.IStationSr, GaldeLio.MyriadRemote6.Core.IPlayHistorySr, GaldeLio.MyriadNewsDatabaseCore6.INewsSr6 and GaldeLio.MyriadRemote6.Core.ISecuritySr. VB allows this, and it brings any nested types into scope unqualified. These interfaces are probably being slimmed down or reshaped, so the imports either resolve to nothing or tie the file to members that are going away. The ConnectionSr partial class elsewhere imports IStationSr in the same way and needs the same cleanup.

Deleting the imports is simpler than rewriting every use under a fully qualified name, provided nothing in this file still uses a nested type from those interfaces unqualified. I still need to search the file for that. Any hit has to be qualified through its interface. The parent namespace imports for MyriadPlayoutCore6, MyriadRemote6.Core and MyriadNewsDatabaseCore6 stay, so ordinary types keep resolving. A clean build is the main check: no unresolved-import diagnostics and no newly undefined names. Runtime behaviour should not change.